The lobby test suite checks movement and physics, but several smaller lobby behaviours have no tests. Nothing confirms that the portal turns the player around near Knobl. Nothing confirms that the cat meows only while a player is inside its trigger. Nothing checks that the skybox stays unset until someone connects and then changes with the player's depth. Nothing covers the speaker switching sprites on loud audio, or its loudness component reporting an error when no audio source is assigned. I want tests for these so that regressions in the lobby scene show up early.

The existing lobby tests use the Host, Input and Scenes helpers. They join a player, hold a key, advance time, then assert on transforms. Each behaviour I want to cover can be driven the same way. For the portal, holding D for 0.7 seconds should take Alice to z = 20 facing -z, within 4 decimal places. A further 0.2 seconds should show x decreasing, which proves she is moving back the other way and not just rotated. These timings are probably tied to the lobby layout and movement speed, so they should be checked against the real scene.

For the cat, I first place a "Crate" box at the cat's position and advance one frame. This proves a plain box entering the trigger does not start the meow, so the trigger does not react to every object. Then Alice walks left. The meow should be playing at 0.7 seconds and stopped 0.5 seconds later, once she has walked out. For the sky, RenderSettings.skybox should still be null after 0.5 seconds with nobody connected. It should be skybox2 one frame after the join, and skybox1 after I teleport the player to z = -600. Setting the position directly keeps the depth check independent of walking speed.

For the speaker, I expect sprite1 after the first 0.2 seconds. Moving audioSource.timeSamples to 3000 should land on a loud part, and after another 0.2 seconds the sprite should be sprite2. To check the missing-source case, I add audloudness to a bare object and capture stderr with a StringWriter. The test expects the message "audloudness.Awake: there was no audioSource set." Afterwards I restore stderr with an auto-flushing writer so later tests still report normally. This needs System and System.IO imports. Nothing outside the test file has to change, unless these tests expose real bugs in the scene.